When a medium storage's worker has to walk a long way to a cart maker to fetch a cart, each later pass of the storage logic queues another pickup for that same worker. Large storages do the same with trucks from a garage. The pickups pile up, which wastes the worker's time and the vehicles. Each worker should have at most one pending vehicle pickup. It should then drive off in the cart or truck it went for.

Right now the loop over building.workers picks any worker whose type is not cart, or not truck for large storages. It then looks up a cart maker or garage in serviceReach, and if a vehicle is available it sends the worker to fetch one. The only thing that stops a repeat is that the worker becomes a cart or truck. A worker who is still walking over is still a plain worker, so every pass while they walk qualifies again and stacks up another pickupVehicle action.

The simplest guard sits in that same condition: also skip a worker for whom ActionTypeScheduled(Action.Type.pickupVehicle) is already true. The worker is then treated like one who already has a vehicle, and the loop moves on to the next worker. I could instead track pending pickups per storage, but the action queue already holds this state, so that would add bookkeeping that could drift out of sync. I'll apply the same guard to both the cart branch and the truck branch.

The test should put the medium storage's worker far from the cart maker. While the sim is paused between passes, it should record the highest count of queued pickupVehicle actions, and that count must stay at 1. It should also check that the worker ends up inVehicle with a cart.